The test that scans a transfer slip's code and expects its movement back uses an arbitrary number shaped like no movement number the program creates. It should use a realistic number, a counter with the NUR in the low 14 bits, so it proves that real slips are found.

Right now the test builds its movement number as the tick count divided by 10, modulo 10^12. That value has no structure. Movement numbers the program creates are a counter shifted left by 14 bits, with the NUR in the low 14 bits. The transfer lookup in the search is being changed. It used to split the 13-character input into a 4-digit prefix and 8 digits and put them back together with a shift. Now it parses the whole input as one number and then checks that `ProcedureFormatage.RetourCode` gives back what was typed. How `RetourCode` lays out the printed code still needs a look. Either way, a test number that no real transfer could have says little about whether real slips are found.

So I build n the way the program does. I take a time-based counter, keep it under 10^7 so the shifted value stays small, shift it left by 14 bits and OR in a small NUR of 26. The time part keeps numbers from clashing between runs. The linked store is still n + 1. I add a comment so the odd expression makes sense to the next reader. The test should show that the code printed on the slip for such a number leads back to that movement.